Duplicating a bill of materials only half works. `ProductTreesDuplicate` expects the client to have already copied the source product's bill as the new product's. It then only re-keys the new lines and copies their operations. The server should create the new product's bill from the source itself, so that callers no longer have to make a separate client-side copy first.

Right now `ProductTreesDuplicate` assumes the new product's bill already exists, with lines that still carry the source's BxIDs. It fills a `ProductTrees_LinesDataTable` inside `InTransaction`, gives those lines fresh BxIDs, and copies over the source's operations, requirements, suppliers and parameters. If the client never made that copy, there is nothing to work on. So the copy belongs at the start of this method. I'll get the company from `BxSBODITransactionCache.Me.GetCompany(dbParams)` and load the source with `GetByKey`. Then I set `TreeCode` to the new code and `Add()` it. That way the DI API itself writes the header and lines under the new product, and I don't have to build them field by field. A failed lookup or a failed add throws with `DIError(company)`. The doc comment needs to change to say the method now does the copy itself.

Edge cases: a missing source, or a new code that already has a bill, should fail at the DI step before any re-keying starts. I still need to check whether the DI add and the later `InTransaction` work share one transaction. Client callers that copy the bill themselves today have to stop, or the add will fail. A test should duplicate a bill from scratch and check that the lines exist under the new code, with their own BxIDs and copied operations.